When Talnetor goes down during an upload of missing asset prices, the upload fails but the dialog stays in its loading state. The upload button never comes back, so the user can't retry once Talnetor is available again. A failed upload should still end loading so a retry is possible.

Right now the method splits missedDatas into batches of 350 and awaits Task.WhenAll over Test(data, talnetor) for each batch. Only after the loop does it call StartLoading(false). If any Test call throws, for example an HttpRequestException because the Talnetor server vanished, the exception leaves the loop before StartLoading(false) is reached. The UI then stays in loading mode with the button disabled. I still need to check what StartLoading toggles, but the test watches upload.Enabled, so the button is probably part of it.

I'm not catching and swallowing the exception. I wrap the batch loop in try/finally and call StartLoading(false) in the finally block. That way the failure still propagates, and the button comes back on success and on failure alike. Batches that already finished stay uploaded. A retry should upload only the ticked rows not yet on Talnetor, which the test's comment describes. The test should cover three things: the click surfaces HttpRequestException while the server is gone, upload.Enabled is true afterwards, and a second click after reconnecting completes normally.